The restore code is hard to follow because its names say the wrong thing. The item-link type calls the new item ID "ParentId", the backup ID "ItemId" and the new list GUID "ParentGuid". The item-creation methods are named the opposite of what they do: the library path is called CreateItem and the plain-list path CreateDocument. There are also misspellings such as "RestoreWebCrusive", "attachmentSream" and "Current Wed". I want names that state plainly what is source and what is target, what each method creates, and what each local holds. Behaviour must not change.

The restore class keeps one ListItemLink for each item it creates. The lookup remapping in TryCalculateListItemNewValue and the final field-value pass in the list restore both read those links. The field names mislead. ItemId holds the backup ID. ParentId holds the new item's ID. ParentGuid holds the new list's GUID. ItemGuid holds the backup list's ID. The doc comment on _listDataObjectIDs has to explain this, and the comments near the lookup handling keep referring to "ParentGuid" as if that told the reader something. Nothing here is a parent. The real axis is source (backup) against target (restored site).

I will rename the four properties to SourceItemId, TargetItemId, TargetListId and SourceListId. I considered keeping the old names and adding more comments, but the comments already exist and the code is still hard to read. Properties that name their own meaning make the lookup match read correctly: a link matches when its SourceItemId equals the old lookup ID and its TargetListId equals the lookup list. Because ListItemLink is internal, the rename stays inside this assembly. Still, every reader of the old names has to be updated. That means both places that build links in the item-creation loops, the itemLinks filter in the field-value pass, the lookup match, and the comments that mention ParentGuid, including the one in AddFieldsToList's lookup setup. Other files in the assembly may also touch these properties, and I still need to check them.

The creation methods are swapped in meaning. CreateItem is used for BaseType.DocumentLibrary and uploads files. CreateDocument serves every other list and adds plain items and folders. I will rename them to CreateLibraryItem and CreateListItem. I will keep their signatures as they are and fix the comment above the branch so it names them correctly. RestoreWebCrusive becomes RestoreWebRecursive. It has three references: the call in DoRestore, the recursive call in the child-web loop, and the comment in DoRestore about where WebMeta is set.

The locals get the same treatment. _fields looks like a field member, so it becomes writableFields, which matches the filter it comes from: display name and type match the backup, and the field is not read-only. _dataSoures becomes itemLinks and the loop variable ldoid becomes itemLink. In the User case, tmpobj becomes token, userDic becomes userValues for the array and userValue for the single object, and ss becomes userValue. Smaller fixes: existedRoles becomes existingRoles, userExist becomes user, attachmentSream becomes attachmentStream, and "Current Wed" becomes "Current web". I will leave the Russian comment about the LookupList try block alone. It is accurate, and rewriting it is not part of this task.

Some behaviour has to survive the rename exactly, because it is easy to "fix" by accident while touching these lines. Multi-user values keep their backup LookupId when no mapping exists. A single-user value is written only when a mapping exists. RestoreConfig.UsersMapping is checked before UsersMap. The error log still prints the backup ID from SourceRow["ID"], not the new ID. Skipped items still get no link. I am renaming only, with no changes to any condition.

Since nothing should behave differently, the compiler is the main check that every reference moved together. A test should still pin the mapping semantics. It should restore a source list and a lookup list whose item IDs differ between backup and target, and assert three things: the lookup value resolves to the TargetItemId of the link whose SourceItemId matches, a link's TargetListId equals the new list's Id, and an item with no match leaves the lookup unset. A small test of the user mapping order would guard the User branch I am editing.